The test helper that gives the editor a session context is a hand-written class that implements ISessionContext. Every time ISessionContext gains a member, this test double has to be updated or the test stops compiling, even though RemoteFileSaver only ever reads Session. The fake should keep working whatever else the interface declares, so the editor tests stay focused on saving files.

Right now SessionContext in EditorTests implements ISessionContext directly and has only a settable Session property. That works only while Session is the whole interface. Once the interface declares anything more, the class must grow stubs that the test never uses. The round-trip test creates it with an object initializer, sets Session to the live SshConnection, and passes it to RemoteFileSaver, which reads Session and probably nothing else.

I'll make SessionContext a RealProxy over typeof(ISessionContext) and hand out the transparent proxy from a static For(connection) factory. Invoke casts the message to IMethodCallMessage. When the method name is "get_Session" it returns the stored connection; every other call gets a ReturnMessage with a null result. I'm choosing this over a mocking library because it adds no dependency. Hand-writing stubs would just bring back the maintenance burden.

Two edge cases need care. A new member that returns a value type would get a null return, which probably fails when the proxy unboxes it, so that path would need attention if such a member is ever called. The constructor also has to stay private so callers always go through For. The only other change is at the call site, which becomes SessionContext.For(connection). After that the existing test should still pin down that the CRLF file loads as "a\r\nb\r\n" through the proxied context.